When a line or radar series has gaps (missing or invalid points) and uses an alternate style for negative values together with symbols, the symbols after a gap can be drawn with the wrong style. Some negative points get the normal look, some positive points get the alternate one, and an index error is possible. Each symbol should take the negative or alternate styling of its own point, whatever gaps, interpolation or radar closing happen earlier in the series.

Right now `neg` is built only when `altStyle` is set and `symbols` is on. The comment says it holds flags only for valid points. When a point is a gap, NaN goes into `xpts` and `ypts`, but nothing goes into `neg`. The radar closing step repeats `xpts[0]` and `ypts[0]`, and it does not touch `neg` either. The symbol loop then reads `neg[indexSel]`, which is the data index. The existing comment already admits this depends on how indices line up after gaps. Once a gap appears, `neg` drifts out of step with the data, so the flags shift and a read can go past the end.

I want `neg` to run exactly parallel to `xpts`. Everywhere a NaN separator is added, I will push `false`. Everywhere the first point is repeated to close a radar polygon, I will repeat `neg[0]`. Then the symbol loop can read `neg[i]`, the symbol index, which matches how `xpts` is walked. I could instead keep `neg` keyed by data index and pad it at gaps. But `indexSel` is the data index mapped back through the list of dropped positions under interpolation, while `neg` is filled as points are pushed, so the two would still disagree there. Tying `neg` to `xpts` gives one indexing scheme.

I will also update the declaration comment. Tests should cover series with leading, middle and trailing gaps, each mixing positive and negative values. They should also cover interpolation that drops points, and radar charts with and without gaps. In every case each symbol's alternate styling must match its own point's sign.